The enemy barrel's Update code, which aims and fires when a raycast from the tank body hits something tagged "TankBody", is cluttered with single-use scaffolding. Each of the four direction blocks stores its target angle in a throwaway int before assigning the z rotation. Each also declares the bullet Rigidbody on one line and assigns it on the next. The same pattern appears across the player barrel, the collision script and the tank controllers. I want this code tidied so it is easier to read and compare, with aiming, spawning and bullet offsets behaving exactly as they do now.

Right now, when shooting is enabled, the enemy barrel's Update raycasts from tankBody.position in four directions: down, up, left and right. If the ray hits an object tagged "TankBody", it aims and fires. For down, the barrel's z euler angle goes to 90, for up to 270, for left to 0 and for right to 180, each time through a local `int angle` that exists only to be passed into a new Vector3. It then clears `shoot`, declares `Rigidbody newBullet;` on one line, and on the next line assigns it from Instantiate(bullet, transform.position, transform.rotation). After that it pins the bullet's z to 5 and pushes it two units along the firing axis.

Nothing here is functionally broken. The need is readability. The temporaries carry no meaning beyond the literal they hold. Because all four blocks are built the same way, the eye has to skip past noise to see the one thing that actually differs, which is the angle and the offset sign. Separating the declaration from the assignment adds a line in every block for no reason.

I will inline each literal directly into the eulerAngles Vector3 and declare `newBullet` at the point where it is instantiated. One could argue for a shared helper that takes an angle and an offset vector, or for named constants per direction. The request is a behaviour-neutral tidy across several scripts, though, and a helper would reshape control flow I would rather not touch while the raycast nesting and the `shoot` handling stay as they are. Inlining keeps each block self-evident and the edit trivially reviewable. The existing comments about the bullet copying the barrel's rotation and the offsets matching the player barrel stay where they are.

Ordering has to be kept exactly. The barrel's rotation must still be set before Instantiate, because the bullet takes transform.rotation at spawn, and per the existing comment BulletController turns that into its direction. I will not move `shoot = false` or the two position writes. Scoping is another thing to check. Each `newBullet` lives inside its own `if` block, so declaring it inline in all four blocks causes no redeclaration conflict, just as the separate declarations did before. The same cleanup goes into the sibling scripts. In Collision the spawn is merged into its declaration and the angle 180 is inlined, and its existing ordering of setting the angle after spawning stays untouched. The player barrel's spawn gets the same merge. TankController and EnemyTankBody get their per-branch rotation temporaries removed, and TankController's variable names are unified. RedTankProperties drops `trueFlag` in favour of comparing against `true` and loses a redundant cast-style parenthesis.

A test should pin behaviour rather than structure. For each of the four ray directions with a "TankBody" hit, it should check that the barrel's z angle ends at 90, 270, 0 or 180 respectively. It should check that one bullet is spawned with the barrel's rotation, that the bullet's z is 5 and that it is offset by two units along the matching axis. It should also check that `shoot` ends up false. Running the same assertions before and after the edit should give identical results.